The repository UpdateAsync and DeleteAsync calls across the services name their "save immediately" flag in different ways: autoSave, saveChanges or save. Callers should all pass it under one consistent name. That makes the services easier to read, grep and keep in step with the repository API.

Right now this service calls `_purchaseOrderEventTextRepository.UpdateAsync` and `DeleteAsync` with `autoSave: true`. Other services do the same kind of call, some with `autoSave: true` and others with `saveChanges: true` or `save: true`. The repository methods are meant to share one parameter name for "persist right away," and it should be `saveNow`. Once the repository signature uses that name, every named-argument call site has to follow, or it will fail to compile. So I'm changing the argument name only. The value stays `true`, and nothing else in these methods changes: the `LastUpdate` stamping, the returned `JsonResponse`, and the delete predicate all stay as they are.

I could keep the old names as aliases or overloads, but that would keep the inconsistency alive. A plain rename at each call site is simpler. The purchase order assignment, event, budget, budget value, cost type, AD loader and user role services need the same edit. Other callers probably still use the old names and need a search as well. The build is the main check. Tests only need to confirm that update and delete still persist immediately.